When the LS run combines the chunk result files, the PML it writes to PML.xml does not match the PML of the scenarios of each hazard added up over those chunks. Hail (hazard 4) also loses its annual premium in ProyectoResultado.resrh. For every hazard, the summed scenario losses and the premium read from the chunks should survive until the PML and the project tables are written, so the reported PML and per-hazard premiums match what the chunks contain. A regression test should cover both.

In modComunes, the per-scenario loop calls IniciaPeligro(kPel, Perdida(kPel), TipoCorrida) for every active hazard. Perdida(kPel) is the same result that holds the hazard's accumulated values, including the scenarios and premium gathered from the chunk files. So each pass probably re-initializes it and throws away what was already there. The PML computed afterwards, and the premium stored for the hazard, then reflect a wiped or partial result rather than the sum over chunks. Hail shows this clearly because its premium ends up missing in the project.

The narrowest fix is to give IniciaPeligro a result of its own for each scenario pass. I declare a local RES_PEL, call Initialize(cantEsc) on it, and initialize the hazard on that, leaving Perdida(kPel) untouched. The other option is to save and restore the accumulated fields around the call. That is more fragile, because IniciaPeligro may reset more fields than I would think to copy. I still need to check that nothing after the call in that loop expects the values IniciaPeligro sets up to be in Perdida(kPel) rather than in the local result. If something does, it has to read from the local result instead.

The test needs to recompute the expected numbers independently. For hazards 3 to 6, I read each pRH{pel}_*.rhb chunk and add its total, retained, GUP and cession scenarios into a RES_PEL, taking the frequencies as given. Then I run sacaTR and PMLNuevo with 500, seven return periods and the hazard flags. The (TR, Total) pairs in PML.xml must equal the computed (tr, pml.Total) pairs, in order.

For the premium, I sum PPAnual.Total over the hail chunks and assert it is positive, so the check is not trivially zero. I then compare it, to six decimals, with PPAnualTot from TBPerdidaPeligro for NumId 4. That query goes through the helper that runs the executor in its own application domain. That helper is private in the trabajos test class, so it has to become Friend for this class to reach it.